The cloud report import marks a report chunk as sent whenever the call returns and the response parses, even if the returned result is not valid. It also moves the last-cloud-update date forward on any error-free run, even one that finds no reports. A chunk should count as sent only when the result is valid. The date should advance only when reports were actually found. That way failed uploads get retried and the sync date stays accurate.

Right now, after the upload call returns and `resultS` deserializes, `report.Sent = true` is set with no condition. The existing comment even says the result's content isn't checked. So a chunk the service rejected still counts as delivered and is never retried. I'll gate the assignment on `result.IsValid` and update the comment to match. The 200 ms wait after each successful chunk stays where it is. Whether an invalid result should also set the `errors` flag needs a separate look; I'm leaving that logic alone.

At the end of the run, `SSRS_LastCloudUpdate` is written whenever `errors` is false. If `request.UpdatedReports` is empty, that write moves the watermark on without anything having been found. It is probably safer to keep the old date. So I'll also require `request.UpdatedReports.Count > 0`. The "finished" notification and the close command still fire as before. Tests should cover three things: an invalid result leaves `Sent` false, an empty report list leaves the parameter unchanged, and a normal run still updates it.